When a channel's record mode is changed on the record modes tab, the archive settings view does not pick it up: pressing Refresh leaves the channel's "record / no record" status and the folder's counts of recorded channels and devices stale. Refresh should show the current record state.

Today ChannelViewModel is a plain class behind IChannelViewModel, and IsRecordedStatus is computed from IsRecorded, which probably reads the channel's RecordMode. The RecordMode is loaded once when the archive settings view model is built. RefreshCommand only calls RefreshRecordFoldersInfo, which recomputes folder fill and drive space, so it never re-reads modes from the repository. Even if a mode object were updated, nothing raises a change notification, so the bound status text would not repaint.

I'll make ChannelViewModel derive from ObservableObject and give it a method that copies a new RecordMode into its existing one with CopyFrom, then raises a change for IsRecordedStatus. I copy into the existing mode rather than replacing it so the channel keeps its own record folder. The settings view model's refresh then re-reads modes through _recordModeRepository.GetAll() and updates each matching channel. It recounts each folder's recorded channels and devices, and only then does the existing folder and drive refresh. Channels with no stored mode are left alone. The test should flip one channel to OnAlways through RecordModesViewModel, run RefreshCommand, and check three things: the status text becomes RecordText, and the folder's recorded channel and device counts are both 1.